The UI test helpers overlap. Clicking a grid row header and reading a PDF's first page each exist in two forms. The PDF reader inside the restaurant-reservation tests holds the Mono workaround: it forces finalizers so the file the screen just wrote can be reopened. The shared PDF reader in the dialogs module lacks it, so other tests reach into the reservation test class to borrow its copy. I want one shared version of each: a row-header helper that handles both single and double clicks, and a PDF reader that always works under Mono.

Right now GestionReservasRestTests defines its own Friend Shared TextoPdf. It calls GC.Collect and GC.WaitForPendingFinalizers before opening the file with iTextSharp's PdfReader. This is needed because the PDF library leaves the screen's FileStream, opened with FileShare.None, to its finalizer, and Mono will not reopen the file until that finalizer has run. The Dialogos module already has a public TextoPDF that decodes the first page's content with code page 1252, but it skips the finalizer step. That is probably why AñadirMenusTests calls GestionReservasRestTests.TextoPdf instead. Row headers have the same split. The reservation tests use PulsaCabecera with dobleClic:=True. The shared CabeceraFila only raises OnRowHeaderMouseClick.

I could make the Dialogos reader call the reservation test's copy, or leave things as they are. Both keep a dependency between test classes that has nothing to do with what they test. Instead I'll move the GC.Collect and WaitForPendingFinalizers calls into Dialogos.TextoPDF and move the explanatory comment with them. Then I'll delete the local TextoPdf. Because VB is case-insensitive, the call in the reservation PDF test resolves to the module function either way, but I'll write it as TextoPDF to match. AñadirMenusTests switches to the unqualified TextoPDF.

For row headers, I'll give CabeceraFila an optional boolean, off by default, so existing single-click callers don't change. When it is set, the helper invokes OnRowHeaderMouseDoubleClick and builds the MouseEventArgs with a click count of 2 instead of 1. Selection stays the same in both cases: clear the selection, set CurrentCell to the first visible cell, and mark the row selected. The two reservation tests that double-clicked through PulsaCabecera then call CabeceraFila with the flag. After that, PulsaCabecera probably has no callers left. I still need to find where it is defined and remove it if nothing else uses it. Other shared helpers, such as the Excel one used in GestionSalonesTests, get the same name alignment.

What the tests must confirm: the modify-reservation test still opens the reservation on a double-click of the header and shows "Reserva modificada con éxito". The history test still gets both log entries. The reservation and menu PDF tests still find their text after the screen has written the file, which shows the finalizer workaround now lives in the shared reader.